During photo recovery, cleanup of the temporary copy deletes a file with the recovered file's name from the working directory instead of from the TempJpg folder. That can remove an unrelated user file and leaves the temp copy behind. The image handling can also dispose the same image object twice, and dispose an image that is still stored as an entry's ImageData. Both should be fixed.

Right now the cleanup checks File.Exists(lst.FileName) and calls File.Delete on it. That bare name resolves against the current directory, but the recovered copy is written under TempJpg there. So I build the path from Directory.GetCurrentDirectory(), "\\TempJpg\\" and lst.FileName, and use that path for both the exists check and the delete. I keep the surrounding try/catch because a locked file shouldn't abort the loop.

The disposal issue comes from the earlier cast, which can leave bmap and imgByte pointing at the same object. bmap is disposed first, then imgByte is disposed again near the break. But imgByte is stored as the entries' ImageData, so disposing it breaks later use. I'll dispose bmap only when it is not ReferenceEquals to imgByte, and set bmap to null either way. Further down I stop disposing imgByte and only null the local. The object's lifetime then belongs to whoever holds ImageData; who releases it probably still needs a look. A test should check that a same-named file in the working directory survives, that the TempJpg copy is removed, and that ImageData stays usable after the loop.